The world tests build the same small animator controller by hand in more than one place. Each builds an idle state and a state that a parameter of its name plays, whose clip fires an event on its last frame. The altar and mecha platform setups are two of these. The duplication makes the fixtures verbose and lets them drift apart. One shared way to build such a controller is wanted, so each fixture says only what differs.

Today the altar fixture creates a 0.25-length AnimationClip with a "Next" event at 0.25. It adds PlatformIdle and InitPlatform states and a transition named InitPlatform, with its last argument set to true, then assigns the controller to a new Animator. The mecha platform fixture repeats the same steps with Idle, Destroy, a 1-second clip and AnimationFinished, but assigns the controller to the Animator it already has. The only differences in the controller are the two state names, the length and the function name, so a helper taking those four values covers both. The event time is set equal to the length, which keeps "fires on the last frame" true by construction instead of relying on two matching literals.

I'll put the helper next to the other fixture builders in the shared world helpers class. The altar file reaches it unqualified and the mecha file calls it through W. Behaviour should not change, so no new tests are needed. The existing altar and platform tests passing again is the check that the controllers are equivalent.